In this level, the gate-breaking monster appears only once, in wave 3, so normal play barely threatens the gates and the alternate path rarely comes into use. Wave 3 should bring enough of them to break the gates, and the final wave should include one too.

The start level's wave list has wave 3 with a single Monster7 group of count 1, alongside Monster4 and Monster5 groups. Wave 4 holds only Monster6. So breaking the gates through real play depends on one bomber, and the existing test fakes it by spawning Monster7 directly and lowering the gates' health by hand. I raise the wave 3 Monster7 group to 5 and put a one-Monster7 group at the front of wave 4, leaving the other Group arguments as they are. I keep this as a data change to the waves rather than new spawn logic.

Edge case: when wave 4's Monster7 arrives, the gates are already gone. The rest of the game probably turns it into a Monster5, which should then take the alternate path; I still need to check that. The test plays the level normally, with lasers only along the main path. It should pin down that Monster7s show up in wave "3/4", that the gates take damage and are destroyed, and that "Gates" is gone. It should check the BigExplotion count and that wave "4/4"'s first monster is a Monster5 that moves below z −1.5. Last, it should check that Victory follows.